The test suite checks that a notification port got nothing by casting it to a concrete CCR port and reading ItemCount. It also asserts that the Fault from a refused Replace mentions "InvalidOperationException". Both checks are tied to implementation details, and they break or mislead when the port wiring or fault text changes. The tests should still catch misrouted or unexpected notifications and failed Replace calls, without depending on those internals.

Right now the encoder tests assert `Assert.Equal(0, ((Microsoft.Ccr.Core.Port<proxy.EncoderChange>)anyBoard).ItemCount)` and similar checks. The cast assumes the operations port hands back one concrete `Port<T>` per type and that items stay counted there. If a receiver or arbiter has already taken the item, or the port is made up differently, the count says nothing useful. The same pattern appears in the motor-control tests. In the interface-kit tests a small `Waiting<T>` helper wraps it, and that helper can go. I plan to add an `Empty<T>` check on `Host`, next to `Next<T>`, so every test asks "is nothing of type T pending" in one place. The check itself probably still needs a look at how `Host` drains ports. Some places may read better with an ordering check than an emptiness check: post a later event, then assert that the next item is the expected one, so a misrouted change would show up first.

The Replace tests also pin the Fault reason to contain "InvalidOperationException". The behaviour that matters is that a Replace with the wrong state gets a Fault at all, so I'll assert only the Fault type. The tests should still prove that a port meant to stay quiet stays quiet after the 300 ms sleep in the contact tests, and that a notification meant for one serial or index never reaches another port.